The WinForms dialogs still build their buttons and checkboxes from the WelrevexStyle control library. The styled controls now live under MaximStyle, so every form, its designer file included, has to use that library instead. Otherwise forms won't compile against the current control set and will look out of step with the rest of the app.

In this designer file, InitializeComponent creates buttonCancel and buttonRead as WelrevexStyle.WelrevexButton, and the field declarations at the bottom use the same type. The other controls here, the TelneVo.Library.GUI table layout panels and the standard Label and ListView, don't depend on that library and stay as they are. The style library is moving to the MaximStyle namespace, where MaximButton and MaximCheckBox replace the Welrevex types. I'm swapping the namespace and type names one for one rather than adding a type alias or a compatibility wrapper. An alias would hide which library a form really depends on and leave the designer serializing the old names.

Every reference has to move at once across the project: fully qualified uses in designer files, plus using directives and short type names in code files such as the CMODAdvUI form and the form declaring m_btn_open and m_btn_start. A missed file breaks the build. The swap assumes MaximButton keeps the properties and events these forms already set, and that still needs a check. The best test is a clean build with no Welrevex reference left anywhere, then opening each dialog to confirm its buttons still render and respond.